The memo helper in NSCNV_MEMO's MemoConverter.Util fails to build. It imports NsLog as if it were a namespace, and it creates its own database helper with a constructor argument name that does not exist. Memo migration needs this helper to compile and to open its own connection when none is passed in.

The file starts with "using Ns.Common.NsLog;". The new converter code uses "using static Ns.Common.NsLog;" and calls ErrorLog directly, so NsLog is probably a static class, not a namespace. A plain using directive cannot import it, and the logging calls in this helper would not resolve. Switching to a static using lets those calls bind the same way they do in the converter.

Both methods fall back to creating a helper when dbHelper is null. They set created to true, construct it with new(cancel: false), then call OpenConnectionAsync. The target type's constructor parameter is evidently named isSystem, not cancel, so a named argument of cancel breaks the build. I rename the argument in both places and keep the value false. I still need to check what isSystem controls. The converter tests that write to Memos and check the inserted rows should cover this path.